When no month has been calculated yet (LastCalcMonth is null), setting up a person's default schedule builds its start date with the DateTime arguments in the wrong order. This either fails or yields a nonsense date. The schedule should start on the first day of the current month.

When LastCalcMonth has no value, validfrom is set to new DateTime(1, DateTime.Now.Month, DateTime.Now.Year). The DateTime constructor takes year, month, day in that order, so this asks for year 1, the current month as the month, and the current year as the day. No month has a day number that large, so the constructor throws an ArgumentOutOfRangeException. The default schedule can then probably never be created for anyone who has no calculated month. The fix is to reorder the arguments to new DateTime(DateTime.Now.Year, DateTime.Now.Month, 1). The intent is plainly the first of the current month, which matches the other branch's month-based logic.

The other branch, LastCalcMonth.Value.AddMonths(1), stays as it is. The rest of the schedule setup, including the lookup of the "40h" working profile, is untouched. A test should pin down that with LastCalcMonth null, validfrom equals the first day of the current month at midnight with no exception. It should also check that a set LastCalcMonth still yields the following month.